Running the installer with UNINSTALL=ALL does not actually remove the chipset drivers. For each extracted .inf it asks pnputil to delete the driver by the file's full path, and pnputil refuses, because it only deletes a package by its published name (oemN.inf). Uninstall should find each installed package that came from one of our .inf files and delete it for real. Right now users are left with drivers they asked to remove.

Today the uninstall path clears ScriptList, walks every *.inf under DriversDir, and queues `/delete-driver "<full path>" /uninstall` for each one before calling RunScript. pnputil only accepts the published oemN.inf name for /delete-driver, so none of those calls can succeed. I need the mapping from original inf name to published name. The only source I have without extra dependencies is pnputil's own /enum-drivers output. In that listing the published oemN.inf value comes just before the package's original .inf name. So I first run /enum-drivers through the existing RunScript machinery. I capture its stdout into a new ScriptOutput list, filled in the OutputDataReceived handler next to the Log call, and clear that list beforehand. For each local .inf I scan the captured lines. I take the text after the first colon; if it looks like oem*.inf I remember it as the current published name. If it equals the local file's name, case-insensitively, I queue a delete for the remembered name.

This avoids parsing column layouts or depending on localized labels, since I only look at values. There are edge cases. A local .inf may match several installed packages, and each one gets queued. A local .inf with no match queues nothing. A line without a colon yields the whole trimmed line, which is harmless. ScriptOutput keeps growing during the delete run, but it is cleared before the next enumeration. The test should first install, then uninstall with ALL. It should count exactly one "Deleted driver package: oemN.inf" per placeholder inf and assert that no "Error:" lines appear.